In several places in the parser, a throw site first stores its message in a local string and only then passes that local to the exception constructor. The extra variables add noise and make these error paths harder to read. I'd like the message to be built directly where the exception is created, here and at the other throw sites across the generator. Thrown types and message texts must stay exactly as they are.

In this parser file I see four throw sites that follow the same pattern. The unresolved-reference check builds notSolvedStr from "Es existieren nicht aufloesbare Referenzen:" plus notSolved.ToString() and then throws ResolveException with it. Three else branches assign "Unbekannter Verweis" to a local called message and throw java.lang.IllegalArgumentException. In each case the local is used once, right away, so it only adds a line and a name. I'll put the expression straight into the constructor call.

I'm inlining rather than pulling the repeated "Unbekannter Verweis" into a shared constant or helper. That keeps each throw readable on its own and matches the same cleanup in the diff, support and runtime code. Those sites include two where the logged msg must stay as is and only the redundant copy disappears. Behaviour should be identical: the string is evaluated at the same point, before the throw, and the exception types don't change. Evaluation order isn't an issue for notSolved.ToString(), because it still runs only inside the notSolved.Length > 0 branch. A test should pin down that an unresolved reference still raises ResolveException with that prefixed text, and an unknown hint still raises IllegalArgumentException with "Unbekannter Verweis".